When the EDI import confirms a sales order, the order date, delivery date and currency are not read through the sales order's own lookup, unlike the rest of the EDI code. They should be, so that the tariff date, tariff check and currency come from that order and confirmation behaves consistently.

The confirmation code in the EDI part of Doc first checks whether CodPedido is already confirmed and logs and returns False if so. It then reads FECHA_PEDIDO, FECHA_ENTREGA and DIVISA with Doc.DimeDato. The tariff date comes from DimeFechaCalculo using those two dates. The customer comes from _ST.Core.Empresa.Docs.AlbV.DimeTercero, and the tariff from DimeTarifa. So the customer is read through AlbV but the dates and currency are not. The new EDI order-writing code in the same nested class reads COD_TERCERO, COD_CENTRO, TIPO_TERCERO and RegIva through AlbV.DimeDato. Doc.DimeDato is probably either not resolvable from here or not aimed at the sales-order table, and that still needs a look.

The smallest fix is to route the three reads through AlbV.DimeDato, matching the sibling code. I am not rewriting the lookup around DimeTercero. The early returns stay as they are: the "ya estaba conformado" check and the "TARIFA NO DEFINIDA" log when CodTar is empty. Any other Doc.DimeDato calls in this class need checking too. A test should confirm an imported order and check that the tariff date and currency match the values stored on that sales order.